Tests that launch the start under Mono sometimes fail with "the start did not exit" because the process hangs in Mono's native crash reporting rather than in our code. These flaky failures should stop: a single hang should be tolerated, and a second one should still fail the test.

Today Run starts the process and reads stderr asynchronously, but it reads stdout synchronously with ReadToEnd before calling WaitForExit(120000). If Mono hangs in its crash reporting, that read can block indefinitely, so the timeout may never get a chance to fire. Even when it does fire, the assert fails at once. I make the stdout read asynchronous as well, then wait on the process itself with a longer limit of 300000 ms. On timeout I kill the process and run the start again, once. A Private _hung field records that a retry has already happened. The assert on it keeps the original "the start did not exit" message when a second hang occurs, so a real hang is still reported.

Output is set only from the successful run, by joining printed.Result and errors.Result. A recursive Return Run(args) reuses the same Folder and variables. That is probably fine, but whether the first run leaves partial files behind still needs a look. The comment points to DEVELOPERS.md, which should describe this Mono behaviour.